The in-country review (ICR) config selection dialog identifies the first and second reviewer by its own set of role constants, while most other code, such as the project details progress view, uses the shared document assignment role definitions. Keeping two parallel definitions of the same roles means the dialog can silently disagree with its callers about which number means which reviewer. The dialog should recognise reviewer 1 and reviewer 2 through the same shared role definitions as the rest of the application. It should keep today's behaviour: show each passed-in role, return or set its config, and reject unknown roles.

The dialog's view model compares roles against `ProjectAssignmentRolesHelper.FirstReviewerRole` and `SecondReviewerRole` in three places. The initialisation checks `initializedRoles` to set `IsR1Assignment`/`IsR2Assignment` and the starting configs. `GetSelectedConfigByRole` is a switch expression that throws `InvalidRoleAssignedToIcrSelectDialogException` for anything else. The selection method updates `R1SelectedConfig` or `R2SelectedConfig` only when that role is both visible and matched. Elsewhere, for example the details view's progress switch, the same roles come from `DocumentAssignmentRoles`, whose members are being renamed to `Translator`, `Reviewer1` and `Reviewer2`. I want every role comparison to use that one type, so the dialog and the code that opens it speak the same vocabulary.

I am swapping the references directly to `DocumentAssignmentRoles.Reviewer1` and `Reviewer2` and importing `RentaZo.CoreStructures`. I am not wrapping or aliasing the old helper. `GetSelectedConfigByRole` uses constant patterns, so the shared members have to be compile-time constants of a type that fits a `ushort` role. The compiler will enforce that. I should still check that the numeric values match what `ProjectAssignmentRolesHelper` used. If they differ, any caller still building `initializedRoles` or passing `role` from the old helper would stop matching. Those callers probably need to move to the shared type too, and the helper may become removable once nothing uses it.

The behaviour must not drift. A role not passed in leaves its flag false and its selection untouched. An unknown role still throws. A selection for a role that is not visible is still ignored. A test should initialise the dialog with only Reviewer1 and check three things: `IsR1Assignment` is true and `IsR2Assignment` is false, `GetSelectedConfigByRole(Reviewer1)` returns the initial config, and selecting a config for Reviewer2 changes nothing. It should also check that an unrelated role value makes `GetSelectedConfigByRole` throw.